The registration client now talks to the service through a WCF proxy, but it does not work end to end. Service faults no longer reach our error handling: callers get a raw WCF fault instead of the parsed, meaningful exception they used to get from every registration operation. Request and response bodies also need to go out and come back in the service's cuiregistration namespace, or they are not recognised. The goal is that listing, getting, putting, updating and deleting registrations, plus the interface-version and checksum calls, behave as they did before, including how errors are reported.

Every public wrapper in this class, including GetInterfaceVersion, ListRegistrations, GetRegistration, DeleteRegistration, PutRegistration and UpdateRegistration, calls ServiceProxy inside a try block. Each catches System.Web.Services.Protocols.SoapException and passes it to ParseSoapException. That catch belongs to the old ASMX client. The proxy types here are WCF message contracts marked with MessageBodyMemberAttribute, and a WCF channel reports a SOAP fault as System.ServiceModel.FaultException. So none of these catch blocks ever runs. The fault escapes unparsed, and callers lose the structured error they depend on.

I want to keep the existing ParseSoapException(SoapException) exactly as it is, because it already holds all the knowledge of how the service's fault detail maps to useful errors. Rewriting that parser against the WCF fault API would duplicate logic and risk small differences. Instead I am adding an overload that takes a FaultException and rebuilds a SoapException from it. Then every catch clause changes to FaultException. Overload resolution handles the rest: the catch passes a FaultException, so the new overload is chosen. It then calls ParseSoapException with a SoapException, which goes to the old parser. Catching both exception types would not help, because the WCF channel never throws SoapException.

To build the SoapException, I call faultExc.CreateMessageFault(). If HasDetail is true, I take GetReaderAtDetailContents and MoveToContent, then read that node into a new "detail" element of a fresh XmlDocument. That matches the shape an ASMX SoapException carried, so the old parser should find its data where it expects it. I keep faultExc.Message as the text. When there is no detail I pass null, which avoids handing the parser an empty element. The fault code is always ClientFaultCode, so the original code is not carried over. The existing parser probably relies mainly on the detail, but I should check whether it reads the code. ReadNode also reads only the first element under the detail. I assume the service sends a single detail child, but that still needs confirming.

The second part concerns serialization. These contracts probably go through the XmlSerializer, given the XmlArrayItemAttribute already present. In that case the namespace on MessageBodyMemberAttribute is probably not enough to put the element in the service namespace. So I am adding XmlElementAttribute with the cuiregistration namespace to the ChecksumResponse and ListRegistrationsRequest members. For ListRegistrationsResponse1, which is an array with "element" items, I am adding XmlArrayAttribute with the same namespace and leaving its XmlArrayItemAttribute as it is. Other message contracts in the file should get the same check.

Beyond this class, the WCF path needs the WS-Security header. PasswordDigestBehavior currently throws from ApplyClientBehavior. It is being changed to register itself as a message inspector and add a UsernameToken digest header to each outgoing request. The device configuration proxy remains an ASMX client and gets its own SecurityHeader. Its callers probably have to build that header before each call, so I need to look at them too.

Tests should cover several cases. A FaultException whose detail holds a known service fault element should produce the same exception that ParseSoapException produced for the equivalent SoapException. A fault with no detail should still produce an exception carrying the fault message and should not fail inside the adapter. A ListRegistrations response with several namespaced "element" children should deserialize into a populated array rather than an empty or null one. A ChecksumResponse should also round-trip.